The character transition rules (TransitionsTableFactory) expect CharacterStateData to offer views such as velocity, constants, movement, input, stats, attacking and healing. Today it only exposes raw variables, constants, input and event triggers, so those rules cannot read what they need. This blocks the transition table from being built against the character.

CharacterStateData holds the reactive variables, the constants, the input and the Observable event triggers, such as startDeadEventTrigger. The transition rules are written against a higher-level vocabulary: velocity, data, movement.IsGrounded, gInput.Movement, statsHandler.CanStartJump, attacking.CanAttack1(), healService. None of that exists on the class. CharacterConditions already derives most of these booleans from Data, so I'd rather wrap it than duplicate the logic. I'm adding small view classes beside it (CharacterMovement, CharacterGameInput, CharacterStatsHandler, CharacterAttacking, CharacterHealService), each taking a CharacterConditions. On CharacterStateData I'll lazily create one CharacterConditions with Data = this and expose the views as properties. velocity maps to variables.velocity.Value and data maps to constants.

The views are rebuilt on each access. That is cheap and means they never hold stale state, because everything reads through to the reactive values. The using for CrossSceneReference appears unused here, so I'm removing it. A test should check that the rules see the current values, for example that movement.IsGrounded follows variables.isGrounded after it changes.